The NIEM Type 10 ruler-scale file, along with many other record and XML files, refers to Xml_Information and Xml_Namespace without a reliable way to resolve them. Those names should resolve to the shared XML.Classes types everywhere, so that the project builds cleanly and means the same thing in every file.

This file imports the RulerScaleMakeText_2013, RulerScaleModelText_2013 and RulerScaleUnitCode_2013 namespaces and probably uses Xml_Information and Xml_Namespace without qualifying them. If those classes move to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes, or if a similar name exists in another imported namespace, the bare names fail to bind or become ambiguous. One fix would be a namespace-wide using of XML.Classes, but that could bring in other clashing names. I prefer explicit using aliases for just these two types. They pin exactly these two names without widening the scope, and they match what the sibling files are getting.

The same two alias lines go at the top of many other files. They are placed before any #region block or existing using, though C# only requires using directives to come before namespace and type declarations. If this file ever declares a local type named Xml_Information, that would conflict with the alias, so it still needs a look. A build of the whole project is the real test. Beyond that, an XML serialization round-trip for a ruler-scale record should show the same namespaces and output as before.